The `Store.Audit.SortColumn` enum has been reworked to a single naming scheme: `DateAsc`/`DateDesc`, `DatabaseNameAsc`/`DatabaseNameDesc`, `TotalMessagesAsc`/`TotalMessagesDesc`, `RuleNameAsc`/`RuleNameDesc`. The import audit control still refers to the old member names, so it no longer builds against the updated store library. It needs to compile again, and its import-history sorting (date, archive store, amount imported, in both directions) must behave exactly as it did before.

Right now the import listing picks a `global::Store.Audit.SortColumn` value. It defaults to `DateDescending`, which puts the latest import first. Otherwise it uses the saved sort index: 0 for import date, 1 for archive store, 2 for amount imported. Each index has a `sortingOrder` of 0 or anything else. Those member names are gone from the enum, so the fix is a rename at each use.

The rest of the control stays as it is. The default, the three switch cases and the `default: break` branch all keep their behaviour. The mapping has to keep its meaning:
- Date order 0 becomes `DateDesc`, and otherwise `DateAsc`.
- Archive store order 0 becomes `DatabaseNameAsc`, and otherwise `DatabaseNameDesc`.
- Amount imported order 0 becomes `TotalMessagesDesc`, and otherwise `TotalMessagesAsc`.

I'm mapping "TotalImport" to `TotalMessages` because that is the only count column in the new enum. That mapping is probably correct, but I should confirm the store orders that column by imported amount.

Other controls use the same enum and need the same treatment. The archive listing moves from the `SORT_*` names, and the deletion/rule listing moves from the lowercase `date`/`unique_*` names. The archive listing still contains comments naming the old `SORT_COUNT_DESC`, which I should probably bring up to date as well. I'll also look for any leftover old names elsewhere. A test should check that each index and order pair produces the expected enum value. It should also check that a missing or unknown index falls back to the latest-first date sort.